The automation checks fail to build. The line that sets up the three sample profiles (local, bypass and a regular Finnish server) is rejected by the C# compiler. The checks need to compile again so the mode-classification assertions actually run.

In AutomationChecks, three Profile instances are declared in one statement with `var`: "Локация АВТО", "АВТО-ОБХОД" and "Финляндия #1". C# does not allow an implicitly typed local to have more than one declarator, so the statement is a compile error, CS0819. Nothing after it in the method gets built. I could split it into three separate `var` lines, but naming the type `Profile` once keeps the grouped declaration and the comment about the profiles differing only by name exactly as they are. The constructor calls, names, ids and empty configs stay the same.

No behaviour changes. The test still needs to pin down that NetworkModeDetector.Automatic returns true for the first two names and false for the regular one, and that Copy keeps AutoMode and AutoPing. The new xUnit tests rely on similar Automatic and Bypass classification, so this file probably needs to build alongside them. I should check whether the same multi-declarator `var` pattern appears anywhere else in the file.